Controller settings whose keys begin with "pad." are not treated as input bindings today. They get no Controls classification and are left out of the shared settings that travel together. Pad bindings should travel and be grouped alongside the other controls, the same as the "pad_" ones.

Today the switch that sorts a key into a Part sends keys starting with "bind.", "mouse_" or "pad_", plus "pc_controls", to Part.Controls. Anything else without a matching prefix falls through to Part.Settings. The IniPrefixes list of families that get shared covers "pad_" but not "pad.". So a key spelled "pad.something" lands in plain Settings and is skipped when the bindings are copied. This is probably a naming style like "bind." for per-button pad bindings.

The simplest fix is to accept both spellings in both places. Renaming the keys would break settings users already have saved. Each check is an ordinal StartsWith, so "pad." will not match unrelated keys such as "paddle". Other spots that list these prefixes still need a look. A test should check that a "pad." key resolves to Part.Controls and is picked up by the IniPrefixes filter, and that "pad_" keys behave as before.